Some of the CameraMovement code is noisier than it needs to be. The PC move-speed property getter builds its result through throwaway local variables. Several direction calculations carry a redundant explicit cast from Vector2 to Vector3. The aim is to tidy these spots so the code reads clearly, while keeping camera speed and rotation behaviour exactly as they are today.

The move-speed getter declares `a` and `b`, initialises `b` to 0, then immediately overwrites `a` with `minMoveSpeedPC` and `b` with `maxMoveSpeedPC`. It returns `a + (b - a) * currentSensitivity`. The locals add nothing. Writing the interpolation directly against the two fields gives the same value and makes the lerp between min and max by `currentSensitivity` obvious. I could use `Mathf.Lerp` instead, but that clamps its parameter. If `currentSensitivity` ever falls outside 0..1, the result would differ, so I'll keep the plain arithmetic. The setter stays as it is.

In the three angle helpers, `dir` is a Vector2 and `dirNormalized` is assigned `(Vector3)dir.normalized`. Unity converts Vector2 to Vector3 implicitly, with z set to 0, so the cast is redundant and I'll drop it. The following `Mathf.Atan2` call reads only y and x, so the angle is unchanged. None of this changes behaviour. A quick check that the speed getter returns the min at sensitivity 0 and the max at 1, plus one known angle per helper, would be enough.